Some of the sales tests use customer and supplier names that are too generic and probably match records created by other tests in the shared local database. A customer named "Cliente Teste Vendas" and a supplier named "Fornecedor Teste" can then clash with other fixtures, so name lookups or name checks may pick up the wrong record and the tests fail depending on run order. Each of these tests should use a name of its own so it passes on its own and alongside the rest of the suite.

In VendasTests, the customer registration test types a CPF, sets f.txtNome.Text to "Cliente Teste Vendas", saves, then reloads the record by txtCodigoCliente and asserts the name comes back. The purchase-order test deletes and reinserts client '000961' named 'Fornecedor Teste' through vgADOComLoc.Comando_SQL, opens fPedidosForn, types 961 and expects lblFornecedor to show that name. Both tests write to a database that other tests also use, and these names are generic enough that they probably match rows other tests create, or are close to them.

The fix I'd choose is to give each fixture a name that belongs clearly to one scenario: "Cliente Vendas Teste" for the customer and "Fornecedor Pedido" for the order supplier. I could instead add cleanup by name or isolate the database per test, but that touches the shared setup helpers. Renaming keeps the fix inside this file. I still need to check whether another test class uses these exact new strings. If the clash comes from a search on part of a name, I also need to check that the new strings don't overlap some other fixture in the same way.

The insert value and the lblFornecedor assertion have to change together, and so do the txtNome assignment and the assertion made after the reload; otherwise the tests fail on their own strings. The codes ('000961', "961") and the CPF stay the same, so the behaviour under test does not change. The tests should still pin down that the saved name round-trips exactly and that the supplier label shows the inserted name.